Our OleDb command preparation rewrites every "@word" token in the SQL text into a "?" placeholder, even when no parameter has that name. As a result, SQL that contains a database link or any other unrelated "@" text gets corrupted, and the placeholder count no longer matches the parameters. Only tokens that name an actual command parameter should be rewritten. Everything else should pass through unchanged.

Today the Regex.Replace callback over "(@\w*)" looks up a parameter whose ParameterName, prefixed with "@", equals the token. It copies one new parameter per match, but it returns "?" in every case. An unmatched token, such as "@dblink" in "tabla@dblink", therefore turns into a stray "?" that has no parameter behind it. That breaks the statement and the positional pairing. Because the pattern allows an empty name, a lone "@" is caught the same way. The fix is to return "?" only when v_parametro is found and otherwise hand back match.Value. A pre-filter on the text would duplicate the lookup the callback already does, so I keep the check in the callback. I'll also update the comments on the rewrite and on the unmatched branch.

The sibling ResuelveParametros, which inlines escaped values, has the same flaw. There an unknown name gives -1 and the indexing into p_args fails, so it needs the same early return. Tests should cover three things. A repeated name still yields two "?" and two copied parameters. A database-link token and a lone "@" stay verbatim and add no parameters. The placeholder count equals the new parameter count.